In RepairTutorial, the text-loading code keeps the section marker and the loaded file contents in variables named str1 and str2. These names say nothing about what they hold, so the parsing logic is harder to read and maintain. The variables should get descriptive names, and behaviour must not change at all.

Right now the loader builds TextFileName, appending "2" when Language is 2. It then puts the marker "Repairs.txt*****" into str1 and the loaded TextAsset's text into str2. Next it takes the substring from the marker onward and cuts it at the run of 23 asterisks. With str1 and str2 a reader has to trace back to find which is the needle and which is the haystack. I'm renaming them to sectionMarker and fileText so the Substring/IndexOf line reads on its own. I'm only renaming, not refactoring the parsing, because the behaviour has to stay identical.

Both variables are locals, so only their declarations and the single line that uses them change. Nothing outside this method is affected. The existing comment still holds. If either marker is missing, IndexOf returns -1 and Substring throws, exactly as it does today. No new test is needed beyond confirming that the tutorial text still loads for each Language value.